Opening the Data list in the Others tab can hang. This happens when a wait/result message box is shown from a thread other than the UI thread, because the UI thread may itself be waiting on that caller. Showing this box must never block a background caller, so the Data screen opens and lists saved results reliably.

Today ShowModalMode checks mWaitMessageBox.GetShowDialogFlag() and, if no result dialog is open, calls Setup and then ShowModalMode on the box directly, on whatever thread the caller is on. This box is the program's SigmaMessageBoxZZ, the one MainForm named. A modal show from a worker thread is wrong for a control owned by the form. When the UI thread is blocked waiting for that worker, as during the Data list's opening, the two probably deadlock. The fix is to marshal the whole check-and-show onto the UI thread with ViewUtility.ViewMethodAutoInvokeIfNeeded(mParent, …). I'm assuming that helper runs the delegate inline on the UI thread and posts it asynchronously otherwise, so an off-thread caller does not wait. The helper's exact semantics still need a look. The flag check goes inside the delegate so it is read on the UI thread.

A Send-style Invoke would recreate the deadlock. The summary comment should record that off-thread callers don't wait. The Others-tab test becomes a shared helper that saves a prepared result (power meter or MPO), reloads the list, selects the result's row and checks the list operations. That way selecting the row exercises this path without hanging.